The ValueOf wrappers for the Cardinal enum bindings, such as CardinalEnvironment, hold the result of the static valueOf call in a temporary local before returning it. The extra variable adds noise to code that is otherwise very uniform. The wrappers should return the call result directly and behave exactly as they do now.

In CardinalEnvironment's ValueOf, the code builds a Java string local reference, puts it into a single stackalloc'd JValue, and calls JNIEnv.CallStaticObjectMethod on class_ref with id_valueOf_Ljava_lang_String_. It wraps the result through Java.Lang.Object.GetObject with JniHandleOwnership.TransferLocalRef and stores that in __rm before returning it. The finally block deletes the argument reference after the call. The temporary does nothing. Returning the expression directly inside the try gives the same order: the call and GetObject finish, then finally runs, then the value goes back to the caller. So the Java side still has the string for the whole call, and an exception from valueOf still propagates after cleanup.

The sibling wrappers need the same edit so they stay alike. CardinalUiType and CardinalRenderType use __rm. DirectoryServerID and ButtonType declare __retval before the try and keep their null-forgiving operator. Behaviour should not change. A test should confirm that a valid name still returns the matching constant, and that an unknown name still throws instead of returning null.